Starting a match from the room configuration panel fails in two ways. Online, confirming a room for a game the confirm handler has no specific branch for sends nothing to the server, so the player never reaches the room lobby. Offline, when no bot list is cached, confirming blocks the main thread while it waits for the bot request, so the match against bots never starts. Both flows should work: online, the server creates the room with the player as owner and member and the player lands in its lobby. Offline, the game scene loads with the player and a bot seated and ready. Both should be covered by end-to-end lobby tests.

The online confirm handler in RoomConfigPanel switches on the game's id and calls socketController.CreateRoom only inside the listed cases. A game whose id has no case, which is probably the Backgammon entry with GameMode 32 here, falls through and no room is created. I'll add a default branch that calls CreateRoom the same way. That is simpler than listing every game id, and the existing cases can stay as they are. The offline path is worse. SetBots calls CheckBotList, which reads botApi.GetAllBot().Result. On Unity's main thread that blocks the very loop the request needs in order to finish. I'll make CheckBotList return a Task and await it at the top of ConfirmOfflineButtonClick, right after GetUiItemOffline, so the list is in place before any seat is filled. SetBots then only reads the cache and no longer fetches it.

The test harness also needs more. Reaching the present-room panel instantiates PresentRoomPanel.PresentItem and RoomItem.SeatPlayerItemPrefab, so both go into the prefab table. The offline path reads the difficulty dropdown while the config panel is hidden, so the harness gives it a few grade options. In PanelQuickMatch, the icon download awaited in OnEnable runs before the rest of the setup. Moving it to the end means the room messages that answer the request are handled while the download is awaited, not after it.

The test is a theory over online and offline. Online, it opens the Backgammon rooms list the way a game tile does, presses create, and confirms. It then requires PanelPresentRoom103 to become active and the server state to hold a room with GameId 7 owned by the user and containing them. Offline, it sets BotList to null so the fetch really runs, confirms from the game info's offline button, and waits for the Backgammon scene. It then checks that ActiveRoom has GameId 8 and that its presents are the user and bot 901, both seated and ready.